If a job is removed with RemoveTask at the moment the background loop picks it up, the cancellation can be lost. The job then shows as Running and still executes, even though the caller asked for it to stop. Removing a job that has been taken but has not started yet should reliably keep it from running, leave it Cancelled, and let the rest of the queue continue normally.

Right now TakeQueueTask holds the lock only while it searches _actionQueue for the first Initialized job and returns it. The loop marks that job Running afterwards, outside the lock, before it waits on _slim for a free slot. Between the return and that assignment there is a window. If RemoveTask cancels the job inside it (probably by disposing it, which sets Cancelled), the later Running write overwrites Cancelled. The job then looks like a normal taken job and goes on to execute.

I want the Running mark to happen inside the same locked section that picks the job, so taking and marking are one step as far as RemoveTask is concerned. Moving the assignment into TakeQueueTask does that. The loop keeps its own role: it still waits on _slim, and because the job is already Running, the next pass still cannot take it twice. The comment in the loop needs to say the mark now happens when the job is taken. Whether execution then skips a job that has become Cancelled depends on the execute path, and I should confirm that it does.

The test needs to hit the window on purpose. It uses a job whose Status setter, when it is set to Running, calls RemoveTask from another thread and waits briefly. A first job blocked on a gate fills the single slot, so the taken job sits waiting. The test asserts that the job ends Cancelled, never runs, and that a job queued after it still runs once the gate opens.